Every trouble entry in the status tree gets its own new bold font, and nothing ever disposes these fonts. A panel with frequent trouble refreshes keeps piling up GDI font handles for as long as the form is open. Trouble entries should keep their bold styling, but font use should stay bounded and be released when the form closes. A misleading comment about partitions in alarm should also be corrected.

GenerateTroubleSubItem builds a new Font(Font, FontStyle.Bold) on every call and hands it to a GTLSubItem. Nothing frees it, so each rebuild of the trouble nodes leaks another GDI font. Disposing fonts when sub-items go away would mean tracking item lifetimes across every place nodes are cleared. Since the fonts are all the same, it is simpler to share one. I'll create it lazily in a field the first time it is needed and hook the form's Disposed event to dispose it, so it lives exactly as long as the form. One limit: if the form's Font changes later, the cached bold font keeps the old face. I accept that for now. A test should check that repeated calls return the same Font instance and that it is disposed once the form is disposed.

Separately, the comment in the partition menu code says an alarmed but unarmed partition is sent Arm. My understanding is that Alarm also sets Armed, so such a partition gets Disarm. I still need to confirm that where the status is filled in. The comment should say so, and the condition itself stays as it is.